Opening a height profile over several rasters at once should give a real profile window, but the multi-profile viewer is not usable yet. It needs to show one height profile per raster along the drawn line, with dashed red vertical lines at the line's vertices like the single profile. Moving the pointer should show the map coordinate and each visible raster's height there, draw a vertical cursor and a marker on each curve, and move the cross on the main map. The sampled heights should also be available as a table. Lines in degrees should keep correct proportions.

The factory already prepares everything the window needs. It densifies the drawn line and passes both the original and the densified line to the `MultiProfileViewerManager` constructor. It also passes null settings, a null lock object, the raster items, the parent manager and optional names. That constructor now has to build the whole window. The root `HeightProfileViewLayer` takes only the manager and a name, so it cannot tell where the vertices of the path are. Its `vertexSymbology` field is never set. I will give it the profile path. It then adds up segment lengths to find each vertex's distance along the line, and it gets a red, dashed simple pen, the same look as the single profile.

For settings and locking I follow the other child viewers. When nothing is passed in, I build a `MapViewerManagerSettings` from the parent's app config and layer cache, and I use the parent's `LockObject`, falling back to a new object. Names default to the raster names when the array is missing or too short. Heights are drawn in the line's own units, as `HeightProfileLayer` already does. So I compute a `unitConversion` from the line length divided by the metric length from `SpatRefHelpers.GetMetricMeasures`. It stays 1 when that fails or the length is not positive. This keeps a line in degrees in proportion. The same factor, multiplied by the settings' exaggeration, turns a pointer Y back into a height.

For the table, I could sample each raster again. But every layer samples the same densified line, so their `ProfilePoints` share the same distances. One row per sample of the first layer, then, with distance, map X and Y, and one column per raster. Samples with the no-data marker `double.MinValue` are left empty, not stored. Column names must be unique, so a raster whose name already exists gets its number (its index plus one) added.

The map position comes from walking the original `ProfileLine`. Densifying only adds points on the existing segments, so distances along either line should agree. A negative distance, an empty line or a distance past the end gives null. A zero-length segment returns its start point. Heights under the pointer are interpolated between the two samples around it, which I find with a binary search. Linear interpolation is smoother for the readout than snapping to the nearest sample. If either neighbour has no data, or the pointer is outside the sampled range, I return null so nothing is shown, not a made-up value.

On mouse move I do nothing while panning. Otherwise I fill the XY, Z and per-profile status labels. I rebuild the position markers only for layers that are checked in the layer tree, placed at (height plus the layer's `VerticalOffset`) times the scale. The vertical cursor spans the current extent only when `ShowVerticalCursor` is set. Then I refresh the graphics and raise `MouseMoveEvent` with the map point. On mouse leave I clear the cursor and markers and raise the event with null, so the main map drops its cross. The form needs the status labels and `Init`, and that still needs a check.

Tests should pin down several cases. `ProfileToMap` should give the start at 0, exact vertices, and null below 0 and past the total length. Height interpolation should give a midpoint value, null outside the range, and null next to a no-data sample. The table should have as many rows as samples, empty cells for no-data, and distinct names for duplicate rasters. A line in degrees should give a `unitConversion` other than 1.